Two UI builders in the Scene class carry small duplications that make them harder to maintain. The continue panel stores its question text in a throwaway local before copying it to the field. The gacha screen lists the same eight elements twice, once to build the panel and once to reparent them. Adding or removing an element means editing both lists in step. Tidy this up so each list appears once, with no change in behaviour.

In CreateContinuePanel, Txt returns a Text that goes into a local called question, then after Panel is built it is copied into the continueQuestion field. Nothing uses the local in between, so I can assign the result of Txt straight to continueQuestion. The one thing that moves is when the field gets set: before the Panel call now, not after it. Panel only takes the bubble and buttons, not the Text, so this probably makes no difference. I still want to check that Panel and Btn don't read continueQuestion while they run.

In the gacha screen builder, machine, gachaGuy, the bubble's gameObject, the question and play buttons, leftBox, rightBox and home are written out once as Panel's arguments and again as an inline array for the SetParent loop. That is a trap: add an element to one list and miss the other, and it is either not in the panel or not reparented. I'll build one GameObject[] and use it for both. That only compiles if Panel's last parameter is a params GameObject[] (or something an array converts to), which the variadic call suggests; I need to confirm it. Panel should also not keep or change the array it is given, because the loop reuses it. No tests are needed beyond a quick check that the gacha screen elements still sit under gachaScreen, in the same order, and that the continue question text still updates.